Several names in the main connection form no longer match what they belong to. The form is called Main, but its Load and Click handlers are still named Form1_Load and Form1_Click. The local that holds the selected list position is called secct, which says nothing about what it holds. The Dns form and the main form's designer members have the same kind of stray naming. Rename these so they read correctly in Turkish and English. Behaviour must not change, and anyone working in the code should be able to tell what each name refers to.

In Main, the constructor wires this.Click and Load to Form1_Click and Form1_Load. Those handlers are plain private methods on Main. Form1_Click is empty. Form1_Load reads the file at dosya when it exists. I plan to rename them Main_Click and Main_Load, so the subscriptions in the constructor have to change along with the method names. The constructor still wires them before InitializeComponent, and I keep that order as it is. The Dns form gets the same treatment: its Load subscription and the comment explaining that Load is wired before InitializeComponent now refer to Dns_Load instead of Form1_Load.

The edit and delete paths both compute ListView1.SelectedIndices[0] + 1 into secct. That value is a 1-based position, used against the VB Collection and against baglanti.Remove. I rename it secilen ("selected") and change nothing else. The +1 offset stays. So does the secilen - 1 when writing back to ListView1.Items, and so does the loop from 1 to count that rebuilds baglanti. Those bounds are correct today, and only the identifier moves.

The designer-side renames are larger. In Main's designer, ımageList1 becomes ImageList1. Its resources.GetObject key changes as well, so the .resx entry probably needs a matching rename, or the image stream will fail to load. ProgramÇıkışToolStripMenuItem becomes ProgramToolStripMenuItem. In Dns, IkışToolStripMenuItem becomes ÇıkışToolStripMenuItem. Any property wrappers and click-handler wiring that refer to the old names still need a look. The existing test that reads the Program menu's drop-down items has to use ProgramToolStripMenuItem. It should still pin down the item texts "Dns Changer", "Proxy Changer", "HomePage" and "Exit", which confirms that renaming the member left the visible menu unchanged.